The test helper that answers dialogs while an action runs reports each dialog's buttons as a list of nullable values. It records null when a dialog is not a message box. Every caller then has to write nullable array types, and several call ToArray just to compare or return the result. The bootloader tests carry this in their Install helper and their assertions. I want the helper to give a plain array of message box buttons, so tests state exactly what they expect. I also want the window-opening helper's unused custom-store option gone, since every test uses the sample store.

Right now Stage.Answer builds a List<MessageBoxButtons?>. On each timer tick it looks up the "msgbox_buttons" field on every open modal form by reflection. It adds null when the field is missing and the field's value when it is present. The list goes back as is. So the bootloader tests declare MessageBoxButtons?[] for the out parameter of Install, call ToArray on the result, and compare against new MessageBoxButtons?[] literals. The other test files do the same, and the update-check helper also calls ToArray. The null case makes the types noisier across all of them, and probably no test relies on it.

I'll have Answer collect plain MessageBoxButtons through the existing Get<T> reflection helper and return shown.ToArray(). The doc comment will say "each message box's buttons". I haven't checked how Get<T> behaves when a modal dialog lacks the field. It probably fails instead of recording a null, and that would surface a surprise dialog. Returning an array instead of a List lets callers assign or return the result directly. I'll change Answer's signature rather than add conversions at each call site, because the nullable type has no job once nulls are no longer recorded.

In this file, Install's out parameter becomes MessageBoxButtons[]. The assignment drops ToArray, and the three local declarations and two expected-value literals lose the nullable marker. The assertions keep their meaning: one OK box when installing to the image with force, one OK box when installing with no bootloader option chosen, and a single dialog in the host case, checked with Assert.Single. The same edits apply to the deletion and advanced-apply tests, and the update-check helper's return type changes too. Alongside this, Stage.Open loses its optional store argument and always writes SampleStore. I still need to confirm nothing passes a store to it.

The tests should keep pinning down the exact sequence of button sets for each action, and the bootsect command line or its absence. With Answer's element type non-nullable, a comparison against a nullable array literal would no longer compile. That forces every expectation to match the new return type.